The Settings entry in the main menu shows only a "not available" message. The settings screen should open from the menu like the other working entries do. A double tap must not open it twice, and it should not open when no one is signed in.

Today SettingsCommand just calls ShowNotAvailableAsync("Settings"), so tapping Settings shows a placeholder message. Shift, Batch Settlement and Batch History still go through that same placeholder, and I leave them alone. For Settings I want the command to navigate through _navigationService.NavigateToAsync<SettingViewModel>(). It should keep the two guards this view model already uses. AppSettings.CheckIsOpened_DoubleClick() stops a quick second tap from pushing the page twice. EnsureSignedInAsync() refuses navigation when there is no signed-in user, and probably tells the user why.

The double-click check runs first, before the sign-in check. That way a repeated tap does nothing at all, and it does not trigger a second sign-in prompt. SettingViewModel has to exist, and it has to be registered with the navigation service and the container. I still need to confirm that. Tests should cover three cases: when signed in, one tap navigates exactly once. Two fast taps still navigate only once. When signed out, there is no navigation.